Many methods in the backup details form, and in similar forms and document classes across the project, start by creating a StringBuilder (rsql, sTmp, sbLog, DbgMsg and others) that is never used. This is dead code that clutters the methods, costs an allocation on every call and makes readers look for SQL or logging that never happens. The declarations should go, and behaviour should stay the same.

In DettagliBackup, ApriPer, BottoneConferma, BottoneIndietro, RipristinaBackup, BottoneVaiABackup and PAN_BACKUP_InitFields each declare a local StringBuilder rsql at the top. None of these methods appear to read or append to it. It looks like a leftover template line, and the same pattern shows up under other names in User, Backup, DocumentHelper, VideataLogin, TrcManager and the job, event and application forms. I'll delete each unused declaration and leave the try blocks and panel setup calls untouched. Suppressing compiler warnings or turning the local into a shared field would both keep the noise in place, so removal is the better fix.

The one risk is that some method does use its builder further down, in a catch block or a later statement, which this context doesn't let me confirm. So before each removal I still need to search the method body for the variable name, and the build itself will fail on any use I miss. If the using System.Text directive becomes unused in a file, it can go later. No new test is needed beyond a clean build and a quick check that the forms still open and their buttons still work as before.